On Mono the converter's folder tree and its folder conversion both fall short. When "Explore" opens the tree from the file system's root, the top-level folders appear, but their own sub-folders are never loaded, so no folder deeper down can be reached from "/". "Convert folder and subfolders" opens its progress dialog, but the conversion may never start when no window manager activates that window. Both should work on Mono as they do on Windows: the tree should be browsable below the root, and the folder's objects should be converted, with the count reported.

There are two separate Mono problems here. In the tree, each drive node is built and `appendNode.Expand()` is called right after its name and icon are set. That happens before the `try` block that reads the drive's directories and adds them as children. The sub-folders are loaded from the AfterExpand handler, and Mono only raises AfterExpand for a node that has children. So the drive node is expanded while it is still empty, nothing fires, and its folders stay leaves with no sub-folders of their own. The fix is to call `Expand()` after the folders are added, at the end of that block and after the catch that logs failures. That way the event fires and each folder gets its sub-folders. I could instead load the sub-folders directly, without relying on the event. But moving one call keeps the loading logic in one place, and the existing handler still does the work.

The progress dialog runs the whole job from `OnShown`, which today is wired only to Activated. Mono raises Activated only when a window manager actually activates the window, so in a session with no such manager the work never starts. I will also wire `OnShown` to Shown. I am not replacing Activated, because on Windows it may come first and already works. The existing `m_bInitialized` flag already guards against Activated firing again after a message box closes, so it also stops the second of the two events from starting the job twice. The comment on `OnShown` has to say this as well.

In the test file, both tests and the existing catalog-button test open the converter the same way: construct the plug-in, call `Initialize` with the plug-in host, invoke `OnConverterStart`, and read `_convControl` by reflection. I'll pull that into a shared static helper that initializes the plug-in only once per run, as the program does. Initializing it repeatedly probably registers its handlers more than once.

For the tree, the test needs a fresh `ConvControl(converter)`, because the view the converter keeps may already have been built and expanded differently. The test splits the base directory by the separator. It then finds the drive node under the first root node whose text matches the first segment, takes its child keyed by the second segment, and asserts that this child contains the third segment. That third level exists only if AfterExpand ran for the second level. The test reflects on `treeFiles` to get at the tree.

The conversion test needs a real object to convert. It copies `Box.cyg` into a temporary folder as `Crate.cyg` and backdates its write time to 2000, so that a rewrite is detectable. Like the start-up path, it has to call `SceneManager.StartupInitialize` and then `IOManager.UpdateSupportedFileTypes`, or the object file type won't have its loaders. The temp folder goes first in the object default paths, and the catalog button (button 7) navigates there before the context-menu handler is invoked.

The dialogs are modal, so the test answers them from Application.Idle. It accepts the page dialog through its AcceptButton, answers any other modal form with Yes and records its title, and cancels the progress dialog if it is still open after 30 seconds, so a hang fails instead of blocking the run. The test should pin down that the file's write year is now after 2000 and that exactly "Overwrite file" then "Convert" were asked. The `finally` block unhooks Idle, removes the path and deletes the folder.